When the selected account changes quickly, the current account asset can end up showing the wrong currency. An older asset lookup that finishes after a newer one overwrites the newer result. The provider should always end on the asset for the most recently selected account.

Today, each account selection starts GetAssetByNameAsync for the account's DepositCurrency. The OnSuccess callback assigns CurrentAccountAsset without any check. The token passed in is the private cancellation token, which is cancelled only on Dispose, not on account switch. So two lookups can be in flight at once, and whichever completes last wins. The existing comment already admits this race. Cancelling per switch would mean creating a linked token source for each lookup, which is more plumbing than the problem needs. A simple counter works instead: I bump it before each request and capture its value. In the callback, a result is dropped unless its captured value still equals the counter.

This probably assumes the callbacks run on the same thread that starts the lookups; that still needs a check. The early return for an unchanged or missing account does not bump the counter, so an earlier lookup still in flight can still land. A test should select account A, then account B, and complete B's lookup before A's. CurrentAccountAsset must stay B's asset.